The tree view module in the form-modules UI carries a lot of needless ceremony. It builds explicit object arrays for params calls, and it declares throwaway locals that are assigned once and used on the very next line. The drag-and-drop handler declares its target array well before it is assigned. This noise makes the code harder to read and review. The goal is a tidier version of these spots, part of a wider cleanup across several files, with no change in behaviour.

I'm simplifying this view class without changing what it does. DisplayError marshals onto the UI thread by calling Invoke with a delegate and a hand-built `new object[] {ex}`. Invoke takes a params object array, so passing `ex` directly produces the same single-element array. The exception is not null-sensitive here because DisplayError is passing a typed Exception. The selected-node setter, GetTreeNode, Collapse and Expand each store a TreeNodeAdv in a local and use it immediately, so I can inline those calls.

In the drop handler, the code computes a bool `eventHasTreeNodeArray`, declares `treeNodesToBeMoved` without assigning it, returns early if the bool is false, and only then assigns the array. I'll put the GetDataPresent check straight into the `if` and declare the array where it is assigned. The order of calls stays the same: the drop position node is read first, then the data presence is checked, then the data is fetched.

One edge case: inlining `GetTreeNode(node).Collapse()` keeps the existing behaviour. GetTreeNode can return null, and both the old and new code would throw a NullReferenceException in that case. I'm not adding a guard, because that would change semantics, and this pass is purely stylistic. Other files are getting similar treatment, so the edits elsewhere should follow the same rule of no behavioural change. A test is hardly needed. If one exists, it should confirm that setting the selected node, expanding and collapsing, and dropping nodes still behave as before. That includes the early return when the drag data carries no TreeNodeAdv array.